The shared array helper exposes generic overloaded names like Copy and Write, and the compiler picks the overload from the argument types. At a call site you can't easily see how many bytes a write touches or what a copy does. We want these helpers to have explicit, self-describing names, and every caller, including the inflater and the zip writer, should use them. Behaviour must not change.

In the inflater, ArrayHelper.Copy is used in three places. The first moves bytes from the sliding window into the caller's buffer, limited so it does not run past the window's end. The second copies a back-reference within the same data array. There the chunk is clamped by distance, by the room left after writePosition and by the room left after source, so each copy stays inside the array. The third writes caller data into the window. Each of these copies a byte range, so I'm renaming them to CopyBytesRange. The arguments stay the same, and so does the wraparound logic that resets readPosition, writePosition and source to zero.

The helper's overloaded Write is also being split into width-specific names: WriteInt16, WriteInt32 and WriteInt64. The zip writer needs updating to match, and the ZipEntry and container members it uses are renamed alongside. Other callers of the old names probably exist and still need a look. Keeping the overloads and adding aliases would leave the ambiguity in place, so I'm replacing them outright. A test should confirm that inflating known streams gives byte-identical output. It should cover back-references with distance shorter than length and copies that wrap at the window end.